The navigator's node-type names no longer say what the nodes are, and that makes the tree code hard to read and easy to get wrong. Period rows come from the report level types (month, quarter, semester, year, others), but several are still called by document-flavoured names. A single taxpayer and a single report stream are hard to tell apart from the root or list nodes above them. I want every place that tests node kinds in the navigator helpers to use names that match what each node really is. The tree must behave exactly as it does today.

These helpers fill a row's columns and walk the tree by reading the "TYPE" cell as a NavigatorItemType. Column 15 takes the campaign archived flag for report stream nodes and the taxpayer flag for every other kind. GetParentReportStreamNodeInt stops at a report stream node. GetParentTaxPayerNodeInt stops at a taxpayer or Note node. The period lookup accepts ExchangeDocument, UniformInformer, OuterDocumentConfirm, OuterDocument and Letter, and also Semester, Year and Others, which the comment calls the other level kinds from b2n_report_level.level_type. That comment gives it away: a period row is typed by its level, so ExchangeDocument, UniformInformer and OuterDocument are stale names for Month, Quarter and Else. In the same way, TaxPayer and ReportStream mean one taxpayer and one report stream, unlike the global and list nodes.

I'm renaming the members rather than adding aliases or new mapping code, because aliases would leave both vocabularies alive. The rename touches this file, the icon selection helper, the search dispatch, the focus and expand code and the executive command check, and probably the enum definition itself. All of them have to move together or the build breaks. The key edge case is the numeric values. "TYPE" is cast from stored data, so each renamed member has to keep its old number, and I still need to check that in the enum. In the icon helper, some comments still use the old UniformInformer and ExchangeDocument names and are worth a look later.

Tests should pin down behaviour, not names. Column 15 should still pick RSArvived for a report stream row and TPArchived for any other row. The report stream, taxpayer and Note lookups should return the same nodes as before. The period lookup should accept every period kind it accepted before, including Semester, Year and Others.